The loop that picks a slope for each of the four ridge sides uses meaningless local names (iSlopeInfo, jSlopeCornerInfo, kSlopeCornerInfo, lSlopeInfo), so it is hard to tell which value is the ridge's own slope and which come from connecting corners. The names should say what each value is, with no change in behaviour.

For each of the four sides, the loop reads the ridge's own slope from RidgeInfo[i] and a pair of connecting-corner slopes from RidgeConnectInfo[i]. It then picks the first non-null one: the ridge slope first, then the first corner, then the second. The comment already says this, but the letter names i, j, k and l tell the reader nothing. Worse, i is also the loop counter, so iSlopeInfo looks like it might be tied to the index in some other way. I will rename them to ridgeSlope, cwConnect, ccwConnect and sideSlope. The last one is the slope chosen for this side, which is then unwrapped into roofSegment.

This is only a rename. The null-coalescing order, the null check and the use of .Value all stay the same, so the step and height logic that follows gets exactly the same input. The one thing I need to confirm is that the first tuple element of RidgeConnectInfo really is the clockwise neighbour and the second the counter-clockwise one. I should check that where the tuple is filled, otherwise the new names would mislead. Nothing outside this method needs to change. Existing rendering or shape tests should pass without any edits.